The logger keeps its own private helpers: one says where in the registry the config file path lives, and one reads the INI-style config file. The rest of the project already has shared helpers for both jobs in the DaldeRex code, so the same work is done twice, in two different styles. I want AppLogger to use the shared registry-value and INI-reading helpers instead. Its behaviour must stay the same: the same hives are read, the same keys and defaults are used, and parse failures are handled as before.

AppLogger stores a RegistryLocation in _registryLocation and hands it out through RegistryLocation() and SetRegistryLocation(). When it finds the config file, it asks that object for the hive with GetRegistryHive(). It only handles CurrentUser and LocalMachine, and any other hive leaves rkey null. It opens the subkey from GetRegistryPathName() read-only and fetches the value named by GetRegistryValueName(). Once it has a path that exists, it builds a ConfigFileReader and pulls every setting from the "settings" section through getValue(section, key, default). Each default except LoggingEnabled's is the current value of the LogSettings field.

The need is duplication, not a fault. The DaldeRex namespace already has a RegistryValue with Hive, Path and Value properties, and an IniFile with IniReadValue(section, key, default). These carry the same information and work the same way as the logger's private types. Keeping both pairs means two INI readers whose edge behaviour can drift apart. The other DaldeRex code is also being wired to log through AppLogger, so it makes sense for the logger to take the same building blocks.

I will switch the field type, the getter's return type and the parameter of SetRegistryLocation to DaldeRex.RegistryValue. The three method calls become the Hive, Path and Value properties, and ConfigFileReader/getValue becomes IniFile/IniReadValue. The surrounding logic stays exactly as it is: the switch on hive, the null check on rkey, the single try around all the parses, ExpandVariables on the directory and file name, and LoadConfigSafely being called after the location is set. I considered adding an adapter that wraps the shared types behind the old names, to keep the call sites untouched. That would leave the duplicate types in place, which defeats the purpose. A direct switch is clearer.

The edge case that matters most is the default-value contract. Many settings depend on the reader returning the supplied default when a key is missing. LogMaxFiles and LogMaxKilobytesPerFile round-trip their current value through a string. IncludeThreadsInLog and WriteToStdOut go through bool.Parse, and LoggingEnabled falls back to "False". I need to confirm that IniReadValue returns the default, and not an empty string, when the key or file section is absent. Otherwise int.Parse or bool.Parse would throw, and because everything sits in one try, every setting after that point would keep its old value. I also need to check how IniReadValue trims values and whether it limits their length, compared with getValue. The key names, including the ones from StringTable.dt, are passed through untouched. A null registry location still fails on the first property access, just as the old method call did.

Other places have to change too. Everything that calls SetRegistryLocation, or uses the result of RegistryLocation(), has to build or consume a DaldeRex.RegistryValue. After that, the old RegistryLocation and ConfigFileReader types probably have no users left and can be deleted, but I will search the project before removing them. Since LogSettings and LogLevel now live in their own file, I also need to check that the DaldeRex Logger shim still compiles against AppLogger.

A test should point the registry location at a CurrentUser key whose value names a temporary INI file. It should then check that each setting is read, including that a missing key leaves the prior value and that LoggingEnabled is false when its key is absent. A second case should use an unparsable LogMaxFiles and confirm that the settings after it keep their earlier values. A third case should use a hive other than CurrentUser or LocalMachine and confirm that no file is loaded.